Any catch event routed to the battle catch handler throws NotImplementedException, so a unit's animation catching or releasing its target crashes the event flow. The handler should accept these events and pass each one on, unchanged, to whatever code has subscribed to react to it.

Right now BattleCatahEventHander implements IEventListener, and its constructor ignores the EventRouter it receives. Its untyped OnEvent(EventArgs) just throws NotImplementedException, so the first catch event that reaches it fails. The handler has nothing to do with the scene itself. Its job is to forward the event, so I'll build it on GlobalEventHandler<BattleCatahEventArgs> the same way ObjectCreateHandler is built, pass the router to the base constructor, and override a typed OnEvent. That method invokes a public Action<BattleCatahEventArgs> event and hands over the same args object unchanged. If there are no subscribers, the null-conditional invoke turns the call into a no-op instead of a crash. The handler also no longer uses the Fenratro.FSM.Battle import, so I'll drop it.

This depends on the new BattleCatahEventArgs class, which carries Catcher, Target and IsRelease. Whatever raises catch events probably still needs a look to make sure it sends that type. A test should check that a subscriber receives the identical args instance, release flag included, and that raising the event with no subscriber does not throw.